In the database management window, the "Remove" entry in the Edit menu (shortcut Ctrl+D) does not remove the selected entry. It behaves like the Edit command instead. Users expect the menu item and its shortcut to delete the entry, the same as the other remove actions.

The designer code wires barMenuEditRemove's ItemClick to ctxButtonItemBearbeiten_ItemClick. That is the "Bearbeiten" (edit) handler from the context menu. So clicking Remove, or pressing Ctrl+D, opens the edit path rather than deleting. This is probably a copy-paste slip when the menu items were created. The caption, image (Symbole.Minus) and shortcut already show it is meant to remove. The fix is to point the event at barButtonRemoveEintrag_ItemClick, the existing handler that the remove button probably uses.

Reusing that handler keeps toolbar and menu removal consistent. It is better than writing a new handler or calling the edit one with a flag. I still need to confirm that barButtonRemoveEintrag_ItemClick does not depend on e.Item being a specific button. A check should confirm that the menu item and Ctrl+D remove the selected entry and no longer open the editor. It should also cover what happens when nothing is selected.